The model classes under PluginCore.Shared.Models are cluttered. Property getters and a conversion method copy a field into a throwaway local before returning it. This makes simple accessors harder to read and review. Tidy them so each returns its value directly, with no change in behaviour.

In this file, the FileName and ModelName getters each load the backing field into a local (fileName_, modelName_) and return that local. The static conversion method fills in a PluginWeb_ViewBuildingModel: FileName comes from MainUpload when it is present, otherwise empty, and ModelName and Surroundings are set too. It then assigns the object to a second variable, pluginWEBViewBuildingModel1, only to return it. These intermediates do nothing. Returning this._fileName, this._modelName and pluginWEBViewBuildingModel directly reads the same fields and returns the same reference.

I am keeping the scope to these redundant temporaries. I am not converting the properties to auto-properties, because their setters may do more than a plain assignment. The sibling model in the same namespace needs the same cleanup for ExternalId, FileId, BuildingId, BuildingBaseId, BuildingModelId, Name and FileName. Other files probably need it as well. No test should need to change. Existing tests of the conversion, including the null-MainUpload case giving an empty FileName, should pass unchanged.